Floating windows in the window layer are stacked by their position in the snapshot list, not by their depth. A window that was focused later can end up drawn beneath an older one. Windows should be layered by depth, so the most recently opened or focused window appears on top.

Right now the layer removes every child from StackHost on each refresh and adds the frames back in the order they come out of the `stack` snapshot. Later children are drawn above earlier ones, so the visual layering is whatever order that collection happens to have. Focusing a window probably changes its `Depth` without moving it in the list. If so, the grid order and the intended order disagree. I re-add the frames ordered by `Depth` rather than rely on how the snapshot is built. That puts the ordering rule in the place that draws the windows. Since the full detach-and-reattach already happens, sorting adds no extra bookkeeping. Windows with equal depth keep their snapshot order, because OrderBy is stable.

`IsTop` is still asked per entry. I need to check that it agrees with "highest depth", or the top-window styling could land on a frame that isn't visually on top. The producer of `Depth` lives elsewhere and probably needs updating so that focusing a window raises its depth. A test should focus an earlier window and check that its frame becomes the last child of StackHost. It should also check that windows with equal depth keep their snapshot order.